There is no test showing that the NetBIOS domain and domain controller names are read from the directory server when valid credentials are given, or that a wrong password fails with a message. That path should be covered against the test directory, as the ADsOpenObjectEx checks already are.

The DirectoryTests class already checks Utilities.ADsOpenObjectEx with a good and a bad password against the test host. The NetBIOS lookup on AuditingInfoBase, GetNetBiosName, takes host, user and password, fills domain, dc and message by reference, and returns a Boolean. It is probably the code that tells the manager which domain it is watching. Nothing tests it yet, so a wrong name or a silent failure would go unnoticed. I still need to check that the method is public and callable from the test project, and that AuditingInfoBase can be built with a parameterless constructor.

I'll write the test in the same style as the existing one, using the same Host, User and Password. With the right password, the call should return True, and I pass message to the assert so a failure shows the reason. The domain should come back as "EXAMPLE" and the dc as "DC1". Those values must match whatever the test directory is provisioned with, and that still needs a check. The same call with the password plus "x" should return False and leave a non-empty message, so failures are reported and not swallowed.